The CompanyInfo entity no longer matches the company info table in the database. The table has an Active column that the model does not expose, so code cannot read or set whether a company is active. The two receipt-printing flags, for printing the barcode and the company name on receipts, are nullable in the model, but the database now stores them as plain yes/no values. Callers have to handle a "no value" case that cannot happen. Please bring the entity back in line with the schema so it shows the real shape of the data.

Right now the CompanyInfo entity declares one static EntityColumn per database column and a virtual property over each one that calls GetColumnValue and SetColumnValue. The column list begins with the CompanyCode key, followed by ActivateCode and Activated. Nothing covers an Active column. PrintBarcodeOnReceipt and PrintCompanyNameOnReceipt are both declared with typeof(bool?), and their properties return bool?. This is the same pattern the other entities in the Model namespace use. Departments, InvStoreQuantity and Inventory are being brought up to date in the same pass, so this is a schema resync and not a change in behaviour.

The cause is drift between the database and the hand-maintained column declarations. The table gained a nullable Active flag. The two print-on-receipt flags became required booleans, most likely NOT NULL with a default, though I should confirm that against the actual schema before relying on it. The nullable declarations let callers see null for values the database will never hold. Without an Active declaration, nothing in the application can reach that column through the entity.

I will follow the existing pattern exactly instead of inventing something new. For Active, I add an EntityColumn with typeof(bool?) and isKey false, placed right after the key column, plus a virtual bool? property backed by it. That matches how Activated and the other optional flags work. For the two print flags, I change both the EntityColumn type and the property type to bool, and the getter calls GetColumnValue<bool>. The column type and the property type have to agree. If only the property type changed, the column metadata would still say bool?, and any code that builds queries or converts values from that metadata could act on the wrong type. I will not keep the flags nullable and coalesce to false inside the getter. That would hide the schema change, and it would not be how the rest of this model handles required columns, such as CompanyCode as long or Price as decimal in InvStoreQuantity.

The main edge case is old rows. If the database still holds NULLs in either print column, GetColumnValue<bool> on a DBNull will probably throw or quietly fall back to a default. Which one depends on how the data layer converts values, and I still need to look at that. So before relying on this, I need to confirm the columns are really NOT NULL or that existing rows have been backfilled. Active stays nullable, so unset rows come back as null and not false.

Turning bool? into bool breaks source compatibility for callers. Any code that uses .HasValue, .Value or ?? on PrintBarcodeOnReceipt or PrintCompanyNameOnReceipt, or assigns null to them, will stop compiling. I need to search receipt printing, the settings screens and any data binding for these uses and simplify them. Grids or forms bound to these properties may also have expected a three-state checkbox. The compiler will not catch those binding cases, so they need a manual check.

A test should load a CompanyInfo row and check that both print flags come back as plain true or false values matching the stored data. It should also set Active to true, false and null, save, reload, and confirm each value round-trips unchanged. A third test should write the print flags and read them back. If the data layer can be tested against a row holding NULL in a print column, it is worth pinning down what happens there, so the behaviour is deliberate and not accidental.